Inbox messages can't be told apart once the tray and archive hold several. They have no place to keep their type's icon for display. Dismissing a message that is already closed runs the dismissal again. The inbox UI needs stable identities, icons, and a dismiss that is safe to repeat.

Right now this message class exposes `Body` from its definition and flags reading through `MarkAsSeen`, but nothing identifies an instance. Object references don't survive well as keys in UI lists, and a GUID is heavier than needed. I'll give each message an integer `ID` taken from a static counter at construction, so every new message gets the next number. The counter is never reset, and it is probably only touched on the main thread, so I won't add locking. The tray also needs the large type sprite, and the archive needs an asset name it can load by key. The key-based sprite loader on `Image` fits that second need, so I'll store both as settable properties.

For dismissing, the inbox may fire more than once on the same message. I'll add a guarded call that returns early when `CurrentStatus` is `Status.Closed`, and otherwise calls `Dismiss()` and then `MarkAsClosed()`. A test should check that two new messages get different, increasing IDs. It should also check that dismissing an open message leaves it closed, and that dismissing a closed one does nothing.